The map screen should stop opening the shop itself. Shopping goes through the level window's shop button, and a map-level shop entry point duplicates that and can compete with it. The login button should also stop silently ignoring taps whenever an access token is already stored, so a player can log in again, for instance to pick up other progress.

Today MapInterface has OnClickShopButton. It plays the click sound, gets the ShopWindow, assigns a close handler that hides it (assigned rather than added, so repeated taps don't stack handlers while the store isn't ready), shows it, and shows the top bar. The new map tests open the shop from the level window, and the host's tap-by-name takes the first match. A second OnClickShopButton handler on the map probably just muddies which button answers, so I'm removing the map entry point rather than keeping both. I still need to check that no map prefab button is wired to this method, or it will lose its target.

OnClickLoginButton returns early when Player.AccessToken is non-empty, so a stored, possibly stale token makes the button do nothing. I'll drop that guard and let LoginFb run every time; its callback already rebuilds the map, since the account may bring other progress. The class summary should stop listing the shop. A test should confirm that tapping login with a token set still reaches the login flow.